The routine that gathers jy rows for a date range and an optional ward builds its filter by pasting the start day, end day and ward code straight into the SQL text through SqlStr. The same filter is used both for the row count and for the main SELECT. We want these caller-supplied values sent to MySQL as bound parameters in both queries, not embedded in the SQL string. This matters because values containing quotes or other odd characters should be matched as plain data, and it keeps this code in line with how the shared query helpers are meant to be used.

Today sqlWhere is built by concatenating SqlStr(sDay), SqlStr(eDay) and, when the ward is not blank or "00", SqlStr(Trim(bsCode)) inside single quotes. That one string is reused twice. It goes to getTmpCount, which calls DpQuerySingle(Of Integer)(myCon, sql), and then it is appended to the joined SELECT that goes to My_SELECT(myCon, sql, "test"). Neither helper currently receives any values. Because of that, the only way to get the dates and ward into the SQL is to embed them in the text. My_SELECT is gaining an optional param whose properties become @name values, which gives me a way to stop doing that.

Because both queries share sqlWhere, I'll write @sDay, @eDay and @bsCode into it and build one anonymous object with sDay, eDay and bsCode = Trim(bsCode). I'll pass that same object to both calls. This keeps the count and the row query in step. getTmpCount needs an optional param that defaults to Nothing and is forwarded to DpQuerySingle. That leaves other callers unchanged, though I still need to confirm DpQuerySingle accepts Nothing there. The trim must stay on the bound value so ward matching behaves as before. The object always carries bsCode, even when the ward clause is skipped for blank or "00". I need to check that an unused parameter is harmless both in DpQuerySingle and in NewCommand. The dpgubun IN lists stay as literal constants. The elided dietary/auto-code conditions should be checked to see whether they splice in any caller values too.

A test should check that both bounds stay inclusive. It should also check that a blank or "00" ward still returns all wards, and that a specific ward code filters on its first three characters. A ward value containing an apostrophe should run without error and be matched literally. Finally, rCount should equal the number of rows jyList returns for the same inputs.